With recycling turned on, a build whose pages would not fit even after recycling keeps restarting instead of ending. It should stop and report "Page overflow", as it already does when recycling is off, so the caller gets a clear failure rather than a build that never finishes.

Right now, once iPage + iPageInit passes iPageMax, the code looks only at FlagRecycling. If recycling is on, it resets the start page and jumps back to lbl_Start. If it is off, it adds "Page overflow" and exits. Nothing checks whether the restarted build can fit at all. Going by the comment, the restart begins at a page just after the root pages, so that start is probably tied to iRootNbPages. If iPage pages counted from there still run past iPageMax, the rebuild overflows again and recycles again, probably without end.

I'll let recycling happen only when iPage + iRootNbPages <= iPageMax. The else branch then needs just the overflow test, with no FlagRecycling check, so every other overflow reports "Page overflow" whether or not recycling is on. The equality case still recycles, which matches how the first test reads. A test should pin two cases with recycling on. An oversized build must return "Page overflow" instead of hanging. A build that fits exactly up to iPageMax must still recycle.